In the card bounce logic of ControlCardTripeak, the on-ground snap stores its target height in a temporary variable named `best` that is used only once, and the name says nothing about what it holds. I'd like that block simplified so the snap reads directly, with no change in behaviour.

When a card is not bypassing the last step, is the base card, has a parent, the game isn't finished, its height above the parent is under 0.025, and its Rigidbody is not kinematic, the code copies the card's position into `there`. It sets `there.y` to the parent's y plus 0.0238, writes that back, and then sets linear velocity to (0, -10, 0) and zeroes angular velocity. The height goes through a separate `best` local that is declared, assigned once and read once. The name `best` is unclear and adds nothing.

I'll assign the computed height straight into `there.y` and drop the local. Renaming it would also work, but a single-use expression doesn't need a name. The condition, the 0.0238 offset and the velocity resets stay exactly as they are, so the snap height and bounce should be identical. Nothing else depends on `best`. A check only needs to confirm a grounded card still ends up at the parent's y plus 0.0238, moving downward at -10.